Two test classes each carry their own private copies of the helpers that hand an item to a player, aim the player's camera at a point, and craft and place a recipe. VehicleTests has a second LookAt and a second Build, and they behave slightly differently from the ones in this file. I want one shared set of these helpers on the common test base, so every test builds and aims the same way and a fix to one reaches all tests.

This file defines private static Give, LookAt and Build<T>. Give spawns the prefab at the player's position, asserts that Holder.Pickup succeeds, and runs two frames. LookAt runs a frame, rotates PlayerCamera toward the point, and runs two more. Build<T> records the existing instances of T, gives each material, and aims at the point if one is given (otherwise it pitches the camera down 35 degrees). It then calls Crafter.Construct for the named recipe, waits five frames, presses Mouse0, and returns the single new instance. VehicleTests has its own versions. Its Build takes a non-nullable aim, waits only two frames, and returns the instance of T with the largest z position. That version can return an old piece rather than the one just placed.

I am moving this file's versions, unchanged in behaviour, onto GameTest as protected static. That base already has Press and the prefab spawn helper. I am taking this file's Build rather than the vehicle one because matching against the "before" set is exact. VehicleTests has to drop its copies. Its calls still compile, because its Vector3 aim converts to Vector3?, and its T constraint (Constructing) is narrower than Component. In GameTest I need System.Linq and Prinelix.Crafting. I also need to write UnityEngine.Object in full, because System is imported there and the bare name Object would be ambiguous. Tests should show that rafts still build through the shared Build, and that the builds in this file still return the newly placed piece.